Names across the NDC integration plugin are inconsistent or misspelled, which makes the code harder to read and search. Constructor parameters that feed the `_uiHelperWrapper` field are called `uiCommonWrapper`. The browser wrapper field is `_browserCommonWrapper`. A local is spelled `convertionHelperWrapper`. The plugin helper method is `PopulateSeachPanel`, with "Search" missing its "r". Short names like `currentBF` and `rs` hide their meaning. Names should be spelled correctly, match the fields and types they refer to, and say what they hold. Behaviour must not change.

In JsCallBack the constructor takes `uiCommonWrapper` and assigns it to `_uiHelperWrapper`. The callback resolves `IConversionHelperWrapper` into a local named `convertionHelperWrapper`. It then calls `PopulateSeachPanel` on the resolved `IPluginHelperWrapper`. None of this is wrong at runtime. The names simply don't match the types (`IUIHelperWrapper`, `IConversionHelperWrapper`), and two of them are misspelled. The same `uiCommonWrapper` pattern repeats in ButtonController, NdcSegmentHelper, NdcHelper and PluginHelperWrapper. PluginHelperWrapper also has `_browserCommonWrapper` for an `IBrowserHelperWrapper`. The terminal pre-send handler uses `currentBF` and `rs`, which I'll expand to `currentBookingFile` and `answer`.

Renaming locals and constructor parameters is purely local. One case is less clear: if the container resolves these constructors by parameter name anywhere, a rename could matter. That probably isn't the case here, but it's worth a quick look at the registrations.

The method rename is the part that crosses files. I have to rename `PopulateSeachPanel` in the `IPluginHelperWrapper` interface, in its `PluginHelperWrapper` implementation, and in the JsCallBack call site together, or the build breaks. I considered keeping an obsolete forwarding method with the old spelling. It isn't worth it, since the interface lives inside the plugin. I still need to grep the rest of the project, especially test mocks and verifications, for the old name and update them.

Tests shouldn't need new behaviour checks. The existing ones should still compile and pass after the rename. Any mock setups on `PopulateSeachPanel` must move to `PopulateSearchPanel`, so a test still confirms that the fare-shop path reaches the search-panel population.